Two problems with processing facilities. When a product is reserved while that facility's popup is open, the popup's reservation slots stay stale until it is reopened. Tapping the fishing bait factory also never moves the bait-related fishing tutorials forward. Both should happen right away.

Right now the reserve path in ProcessingFacilityManager updates m_WaitItemList. When nothing was waiting, it also sets m_WaitTime and m_DeltaTime, then returns true. It never tells an open ProcessingFacilityUI, so the reserve space is only refreshed when the popup is opened again. I'll call SetReserveSpace(m_WaitItemList, false) just before that return. The call only runs when ProcessingFacilityUI.isActive() and sInstance.m_FacilityManager == this, because one shared popup instance serves every facility and must not show another facility's list. I'm passing false for the second argument on the guess that it skips an animation or reset; I still need to check what it does.

For the tap handler, the early return after the experience award is left alone. Past that point, before the popup is fetched, a tap on a bait factory (IsBaitFactory()) notifies Tutorial_FishingCreateBait and Tutorial_FishingLostBait. Tests should check three things: a reservation with the facility's popup open refreshes its slots; another facility's open popup is untouched; and tapping the bait factory notifies both tutorials, while other facilities don't.